When a client uploads the database with SetDabaseFile and the final block is not valid base64 (for example, it is two characters short), the server quietly skips that block and finishes the transfer. The database ends up truncated and replaces the good one. The same happens when a cab is uploaded. A last block that cannot be decoded should count as a failed transfer, so the existing database (and cab) stays as it was.

In the receive loop, each block is base64-decoded inside a try, and the catch just does `continue`. While more data is still coming, that is probably fine, because a block that fails may only be incomplete. Once `end` is set, though, nothing more will arrive. Swallowing the error then means the file gets written without its tail and no error is recorded. The smallest fix is to set `receiveErr = 1` in that catch when `end` is true, in both the database path and the cab path. The existing error handling should then keep the previous file. I'll check that `receiveErr` really leads to the kept copy being restored and the connection being closed. I'm not adding stricter validation to intermediate blocks, because tolerating those looks deliberate.

The test should send `Blocks=1`, expect the `<root STATUS='200' />` acknowledgement, and then send a single block that is two characters short of valid base64, followed by `<EOF>`. After that, the server should close the connection without sending anything more, so the read returns nothing or throws an IOException. The database file must end up byte-for-byte equal to its contents before the upload. The restore probably happens after the close, so the test should poll with SpinWait for a few seconds and treat IOExceptions from a locked file as "not yet" rather than failing at once.